The shop panel code is hard to read in a few places. Some locals have double-underscore names that say nothing about what they hold. `AddGold` switches the options view with a bare tab index of 4, even though other code in the same class already refers to the shop tab by its enum value. I want readable local names and an options-tab switch that names the shop tab, so the code stays clear and survives any reordering of the tabs. Behaviour should not change.

Today the tab-selection method saves the previous `selectType` in a local called `__oldType`. It then compares that value with the new one to decide whether to call `SetChild` and set `_tapShopOpened`. The method that opens the shop for a template stores the looked-up shop template in `__shop` before passing it to `shopItem.SelectItem`. I'll rename these to `oldType` and `shopTemplate`. The double-underscore form is unclear, and the new names say what each value is. Both are plain locals, so nothing outside these methods depends on their names. `AddGold` calls `panelOption.ChangeToggle(4)`, and its comment only restates the number. That same class already calls `ShowGroup(OptionTabs.Shop)`, so the enum is the obvious source for the shop tab. I'll pass `(int)OptionTabs.Shop` and reword the comment so it names the shop tab rather than an index.

The only real risk is the cast. It keeps the current behaviour only if `OptionTabs.Shop` has the integer value 4. It probably does, but I still need to check the enum's declaration. I also need to confirm that `ChangeToggle` indexes toggles in the same order as the enum, and not by some separate list. If the values differ, the cast would be wrong and a mapping would be needed. The renames can't change behaviour. A test worth having checks that `AddGold` still lands the options view on the shop tab, and that `SelectItem` still receives the template returned by `GetTemplateWithItem`.